The erase tool's pen-size pop-up shows the anti-alias and drop shadow check boxes, but erasing reads neither setting, so ticking them does nothing and misleads the user. The pop-up should show only the size box and be sized to fit. Pop-ups should also be cleaned up once closed. The View menu's Zoom In and Zoom Out items also enable under the wrong limits.

Today the ZoomControl constructor that takes an ImageEditor hides both check boxes and shrinks ClientSize to just below ToolStrip1. The parameterless constructor, which the erase pop-up uses to carry a pen size, leaves them visible. I want that hiding logic reachable from the form, so I move it into a public HideCheckBoxes method. The editor constructor calls it, and the erase handler calls it after SetZoomValue. I prefer this to a separate constructor flag because the pen-size pop-up is built with the plain constructor and then configured, so a method keeps that pattern. Hiding also has to happen before the form measures popup.Size for the region and position. The erase handler calls it before computing ptPopup and rgnPopup, which is what matters.

While in that form, I dispose each pop-up after ShowPopup returns and its values are read, since each is a new control every time. I also swap the zoom menu conditions: Zoom In enables below 10.0 and Zoom Out above 0.1. A test should check the erase pop-up's height ends at ToolStrip1.Bottom + 2 with both boxes hidden, and that the menu enablement flips at each limit.